The toolbar layout goes stale when its buttons change. If a button is added, removed, or shown or hidden after the first layout, the toolbar keeps placing the old set of buttons. That leaves gaps or overlaps. The toolbar should re-arrange itself whenever its set of visible buttons changes.

The toolbar layout keeps a cached `_viewList` of view/rectangle pairs, alongside the `_width` and `_height` it measured. `LayoutChildren` probably reuses that cache when it exists. Nothing clears the cache when children change, so adding or removing a child, or toggling `IsVisible` on one, leaves positions computed for the old set. I want the cache cleared on those events so the next layout pass rebuilds it.

I'll override `OnChildAdded` and `OnChildRemoved` to null `_viewList`. Each child's `PropertyChanged` gets subscribed on add and unsubscribed on remove, so removed buttons don't leak or keep clearing the cache. I only react when the property is `IsVisibleProperty`, because any other property change would otherwise throw away the cache for nothing. I still need to check that clearing the cache actually leads to a fresh layout pass, for example through `InvalidateLayout`. Tests should cover adding a button, removing one, and hiding then re-showing one after the initial layout, checking each time that the visible buttons get new positions.